The interop wrapper methods for the POP3 message info collection store each marshalled result in a throwaway local, such as ret0, and return it on the next line. The same pattern repeats across many wrapper files and only adds noise for reviewers. I want these methods to return the marshalled value directly, with exactly the same behaviour, so that the wrappers are shorter and read the same way across the codebase.

Right now each wrapper in the Pop3MessageInfoCollection file calls GenericMarshaler inside a try block and puts the result in an IntPtr local named ret0. That covers the constructor through FromNotNullInstance and both GetMessage overloads, the string one and the other, through FromObjInstance. It then returns ret0 straight away. The local has no other use: nothing reads it, checks it or touches it afterwards, so it is just ceremony. I'll turn each case into a single return of the marshaller call. The try/catch stays as it is, with the PyInterruptContextException handler and whatever the general handler does, and so do the ToObjInstance casts and the ToString conversion of arg_0.

Evaluation order and exception behaviour don't change. The call still runs inside the try, so a bad cast or a throw from GetMessage reaches the same catch blocks. The null-versus-error ambiguity of FromObjInstance is the same as before, and the existing comments about it stay because they still apply. The same tidy-up is going through other wrapper files too: the Pop3LoadMessageInfoList models, Pop3MailboxInfo, the MAPI descriptor, AmpForm, and the MIME ContentType and ContentDisposition constructors. Those use locals named ret0, rVal0, res or va_result_*, so I'll do them in the same pass to keep the style consistent. No new tests are needed. The existing interop tests for construction and GetMessage should still pass, with found, not-found and error returns giving the same handles.